The project summary's "containing folder" line is wrong. It shows the parent of the project's working directory, not the folder that holds the project file. This misleads users whenever the working directory differs from the project file's location. It should show the project file's own folder.

GetSummary builds oneLineProjectContainingFolder by calling Path.GetDirectoryName on ProjectPathInfo.ResolvedDirectory. The comment beside it admits this yields the parent of the working directory, so "C:\a\b" shows "C:\a". That is the folder above wherever the project runs from. It is not necessarily where the project file lives. If the working directory is set somewhere other than the file's folder, the summary points at an unrelated location. The file name line already uses ResolvedPath. Taking GetDirectoryName of that same ResolvedPath gives exactly the folder that holds the file and keeps the two lines consistent. I'll also replace the misleading comment.

A null ProjectPathInfo or ResolvedPath still collapses to "" through the null coalescing. A path with no directory part probably also yields an empty or null result, which falls back the same way. A test should set ResolvedPath and ResolvedDirectory to differing locations and check that the summary reports the file's folder. Other callers that rely on the old parent-of-working-directory wording still need a look.